The beam-editing code in Bendable refers to its undo-step class by the opaque name `cll`. Anyone reading CreateNodeAt or the beam-segment adders cannot tell what that object is for. It is the per-edit undo step that gathers new nodes and any split segments. The type should carry a descriptive name so the code explains itself. Behaviour must not change.

Right now AddBeam and AddBeamSegment each build a `cll` from `this` and pass it into CreateNodeAt twice, once for the start node and once for the end node. CreateNodeAt takes it as its first parameter, `sgu`. The summary on CreateNodeAt says a segment hit gets split into a Joint plus two Branch segments and the old segment is queued. So this object collects one beam edit so it can be undone as a unit. I'll call it BeamEditUndoStep. That name covers both the undo role and the beam-edit scope, and it matches the plainer names going in elsewhere, such as MachineChangedMessage and BranchMesh. I'm keeping the local name `sgu` for now, so this stays a type rename only.

The class definition and any other places that construct or accept a `cll` have to be renamed with it. I still need to search the project for those, including other partial parts of Bendable. The rename itself is mechanical and the compiler catches any reference I miss. Nothing is meant to change at runtime. A test only needs to confirm that adding a beam, then undoing, leaves the node and segment set as it was.